The settings tests for engine starting and communications only prove a round trip: they write values from the form, clear the form, read back and expect the same values. That would still pass if reading simply returned whatever was last written, or if encoding and decoding were wrong in matching ways. The read path should be checked on its own against device contents the form never produced. Each read should land specific field values from known bytes. Separately, the HEX-file helper leaves a new uniquely named file in the temp folder on every run, and it should stop piling up files there.

Today `EngineStartingSettingsWriteAndReadBack` and `CommunicationsSettingsWriteAndReadBack` each build a `show` lambda that snapshots the relevant controls. They set values, snapshot them as `written`, press the write button and check the exact bytes the fake device received. Then they zero the controls, press the read button and assert the snapshot equals `written`. The write half is already pinned to concrete bytes, such as {75, 50, 2, 10, 7, 200, &H90, 1} for engine starting and {5, 3, 255, 1, 2, 3, 4} for communications. The read half is only pinned to "whatever we started with".

That is the gap. A reader that never looked at the device and restored some cached form state would pass. So would a decoder that mirrors an encoder bug. I want the read side asserted against bytes the test plants directly in `rig.Device.StartingSettings` and `rig.Device.CommunicationsSettings`, with different values from those just written. That way a stale value cannot sneak through. I'll overwrite the device arrays in place with `Array.Copy` rather than replacing them, because the device object probably holds on to those arrays. Then I'll press read and compare against literal expected control values. Because the planted values differ from the written ones, I no longer need to zero the form first, and the `show`/`written` scaffolding goes away. The tests are renamed to drop "Back", since they no longer test a round trip.

Choosing the planted bytes is the careful part. The write assertion shows how values scale: 2.5 becomes 75, 5000 becomes 50, and ComboBox13 index 4 becomes 10. From that, 90 should read as 3, 255 as 25500, and 8 should map back to index 3 of ComboBox13. For the flags byte, &H90 is written when CheckBox30 and CheckBox33 are set, so &H60 should light CheckBox31 and CheckBox32 and clear the other two. That exercises the two flags the write test never touches. On the communications side, ComboBox1 index 2 is written as 3, so byte 7 should come back as index 3. The byte 255 in the third slot is kept as it appears in the written frame. The expected values are typed to match what the controls return: Decimal for the numeric boxes, Integer for indices and Boolean for check boxes. Otherwise `Assert.Equal` on object arrays would fail on boxing type alone.

Edge cases: 25500 must sit within NumericUpDown11's range, or the control would clamp. It likewise has to fit ComboBox12 and ComboBox16 having at least five and three entries, and ComboBox2 at least seven. These limits still need a look in the form designer. The fake device's frames must be exactly 8 and 7 bytes, which the `Array.Copy` lengths assume.

For the HEX helper, `Path.Combine(Path.GetTempPath(), Guid.NewGuid.ToString & ".hex")` creates a fresh file per call that is probably never removed. A fixed name, "engine-starter-test.hex", is overwritten each run instead. The risk is two tests writing it concurrently. Tests in one xUnit class run sequentially by default, so that is acceptable as long as the helper stays within this class.

What the tests should pin down is this: write produces exact bytes from known form values, and read produces exact form values from known device bytes. The read check must not depend on the write ever having happened. Scaling, lookup tables and each flag bit are then covered in both directions.